In the template editor, the "add data" dialog and the graphic rule editor fail as soon as they open. Both decide which live-data tabs to show by asking each data source for its connection method, and that check throws at run time. As a result, nobody can place a data-bound text field on a template or attach a show/hide rule to one. Both dialogs should open normally and show a feed's controls only when that feed has a connection method selected. The data-bound text and rule behaviour should also be covered by tests, so this cannot break unnoticed again.

Both dialogs share the same pattern. `SetRTDVisibility2` in `diaTemplateRTD` and `SetRTDVisibility` in `diaGfxRuleEditor` take the external-data control as `Object` and read `externalData._ConMeth.ConnectionMethod`, comparing it to `ConMethods.NotSelected`. Because the parameter is `Object`, the member access is late bound, and the comment in the rule editor says so: a missing member throws here rather than at compile time. That is what happens. The property read on `_ConMeth` is not the one that holds the selected method. That value is exposed under the name `oe`, which is unclear as a name but is what the connection-method object actually offers. The compiler never complains, so both dialogs die at the first call.

The smallest correct fix is to read `_ConMeth.oe` in both places, keeping the comparison to `NotSelected` and the rest of each method unchanged. Typing the parameter as `ucExternalData` would let the compiler catch this kind of mistake. However, these helpers are called once per feed with whatever control the form holds, and I don't want to widen this fix into a signature change across both dialogs and their callers without checking every call site first. That can follow separately. For now the member name is the bug.

The visibility rules themselves stay as they are. In `diaTemplateRTD`, every control passed in (tab, combo and add button) is shown or hidden together. In the rule editor, tab pages always stay visible and only the combo is hidden when no connection method is chosen. A feed with `NotSelected` must still end up hidden in the first dialog and with its combo hidden in the second.

Since nothing caught this, I want tests that drive the real path. I need a live data source 1 with the console plug-in loaded. `InitializeTranslator` should run only when `Supported_Data_Fields` is still empty, so repeated tests don't reload it. Frames go in through the source's `clsDynRTD.PassByte`, wrapped in STX (2) and ETX (3) bytes, with comma-separated fields. In that layout, index 2 is the home score. A helper that creates a template through the main window's create-template handler and returns `myTemplateEditor` gets me an open editor. It answers the name prompt with a random short name so runs don't collide.

The first test opens the data dialog via `btnData_Click`, picks Home Score, and adds dynamic text. It checks that the new element is `RTD1` and resolves to "3". It then opens the rule editor for that element and sets a GREATERTHAN 2 rule with SHOW/HIDE/HIDE. That element must be visible at 3 and hidden after a frame changes the score to 1, with the resolved text following the feed. Before the fix, both dialog openings throw, so this test pins the bug directly.

The second test exercises `clsGfxRules.GetRuleResult` straight against the feed, with no UI. For each comparison operator, one value of B must give THEN and another must give ELSE. That includes STARTS_WITH, ENDS_WITH, NUMBER_SPAN with "a>b" ranges, and SHOW_FRAME_NUMBER, which has only a matching case. The CALC_ operators must write "7", "2", "50%" and "3" into `ReturnTextValue`. A missing operator, an unknown one such as "BIGGER", and a field index the source lacks (40) must all yield the error result, not THEN or ELSE.